The outlier-removal pass loop is hard to follow because two of its locals have unclear names. The per-pass flag that says whether any outlier turned up is called `YT`. The list of sample positions to drop is called `outlierss`, one letter away from the `outliers` report string next to it. Readers mix them up and misread when the loop stops early. I want these locals to have names that say what they hold. Outlier detection, sample removal, the report text and the early-exit behaviour must stay exactly as they are.

Each iteration of the `u` loop, which runs for `outlpasses + 1` passes, starts by setting a boolean `YT` to false and creating an empty list `outlierss`. Later in the pass, each sample in `e` is checked against two tests. One runs when `(outlType % 2) >= 1` and `gH` exceeds `outlH`. The other runs when `(outlType % 4) >= 2` and `gH * (chosenFactor + 1)` exceeds `T2limit`. A sample that fails either test gets a line appended to the `outliers` string, its `Position` added to the list, and the flag set. The list is then sorted and walked from highest to lowest, and every sample in `e` whose `Position` matches is removed. After the pass, the loop breaks if the flag is still false. None of that logic is the problem. The problem is naming. `YT` says nothing about its meaning. `outlierss` differs from the report string `outliers` by a single trailing letter, so it is easy to write to or read from the wrong one.

I'm renaming `YT` to `outlierFound` and `outlierss` to `outlierPositions`, since the list holds `Position` values rather than samples or text. Both are locals declared inside the pass loop, so every use sits in this method. I'll update every reference: the declarations, both detection branches, the sort, the reverse loop bound, the comparison against `e.ElementAt(j).Position`, and the final `if (!...)` check. Before settling on the names, I still need to confirm that neither collides with another identifier in the enclosing scope.

This is a pure rename, so the control flow, comparison operators, bounds and report formatting stay untouched. Where both tests hit the same sample, the position is still added twice, just as now. The check that matters is that the outlier report and the final fitted model are identical before and after for a fixed dataset. A test should cover each `outlType` bit combination and a case where a pass finds no outliers, to confirm the loop still exits early.